The GPSwaper component still depends on the Boo runtime just to join its editors, weapons, physics and spawns arrays into gps. That ties the project to a legacy scripting runtime it shouldn't need. The combined array should be built with standard .NET only, keeping the same order.

Right now gps is built by nesting three RuntimeServices.AddArrays calls, each casting back to GameObject[]. This is the only thing pulling in Boo.Lang.Runtime in this file. The comment says the order matters: editors, then weapons, physics and spawns, so that each category owns a contiguous index range. Whatever replaces the calls has to keep exactly that sequence and produce a GameObject[].

A LINQ chain of Concat calls ending in ToArray says this directly. It keeps the element type without casts, and the import changes from Boo.Lang.Runtime to System.Linq. I could use Array.Copy with precomputed offsets to avoid LINQ allocations. But this runs once during setup, so readability wins. If any of the four arrays is null, Concat throws. That is probably no worse than AddArrays behaves, but it is worth checking how the serialized fields are initialised. Other files probably use Boo helpers as well and need the same treatment before the reference can go. A test should assert that the gps length equals the sum of the four lengths and that each category lands at its expected offset.